The Vibe component reads the "isNoVibe" preference into a throwaway local named `a` in both `Start` and `VibeButton`, only to compare it once. This adds noise. Tidy it so the checks read directly, with no change to vibration behaviour or the saved preference.

In `Start`, the code reads `PlayerPrefs.GetInt("isNoVibe", 0)` into `a` and calls `dontVibe()` when it equals 1. In `VibeButton`, it reads the same key into another `a` and calls `dontVibe()` when it equals 0. Each local is used exactly once, and its name says nothing. The cleanest fix is to put the `GetInt` call straight into each `if`. I prefer that to renaming the locals to something like `vibeState`, because neither method uses the value again. The same kind of tidying is going on elsewhere: temporaries are being inlined or renamed (`first`, `tex2d`, `obj`).

The conditions must stay exactly as they are: `== 1` in `Start` and `== 0` in `VibeButton`, both with default 0. The existing comments describe the uneven handling of values other than 0 or 1, and that behaviour has to survive. A test should pin down, for stored values of 0, 1 and something else such as 2, whether `dontVibe()` runs at start and on a button press.